When a DMA area's details are loaded, the lookup of last reading period's average daily water supply comes back empty for water balance records whose deleted flag was never set. Those records count as not deleted and should be found, so the supply figure shows up.

The query against CIV_DMA_WATER_BALANCE filters on AreaID, 年月 equal to currentMonth, 供水总量 not null, and 是否删除<>1. In SQL a comparison with NULL is unknown, not true. So any row whose 是否删除 column is NULL drops out even though it was never deleted. Rows inserted without setting the flag are probably common, and for those areas the top 1 lookup returns nothing, so the previous period's daily supply is missing.

I'll widen the predicate to (是否删除<>1 or 是否删除 is null). The parentheses matter because the other conditions are joined with AND. ISNULL(是否删除,0)<>1 would give the same result. I keep the explicit OR to match the style of the surrounding string-built SQL. Other queries in the project that filter on 是否删除<>1 probably have the same gap and need a look, but I'm changing only this one. A test should cover an area whose matching balance row has NULL 是否删除 and show it is returned, a row with 1 that stays excluded, and a row with 0 that still appears.